Extra memory regions written into a linker script get their LENGTH as a rounded size. A region of 0x180000 bytes or 100000 bytes then gets a length that ld rejects or that is wrong. The written length should be exact and in a form ld accepts.

Right now, SizeFormatter.FormatSize keeps dividing by 1024 while the value is at least 1024 and a larger prefix exists. Below 10 it shows one decimal, above that none. That rounding suits a size shown to a person. In a LENGTH it is wrong: 0x180000 becomes "1.5 M", which has a fraction ld won't parse, and 100000 comes out as a rounded K value that loses bytes. The script editor probably writes its LENGTH through the form without "B", so the fix belongs there rather than in a second formatter.

I'll leave the appendBytes form as it is and change only the form without "B". That one should move up a prefix only while the value divides by 1024 exactly, so it picks the largest prefix that divides the size. 0x180000 becomes 1536 K, and 100000 stays plain bytes. The doc comment needs updating to match. One existing assertion expects "12 M" for a non-multiple with appendBytes false, which is no longer true, so I'll move it to the appendBytes form. A new test should pin both lengths in the written script, one that divides by 1024 and one that doesn't.